Some code refers to the CPF member of TipoCPFCNPJ as TpCPF or PessoaFisica, and those names don't exist, so it won't build. Also, OnlyNumber should be available alongside the other text helpers in IXTEREN.Util.Tipos, without ambiguous calls where both namespaces are imported.

TipoCPFCNPJ has only CPF and CNPJ today. Code that wants the names TpCPF and PessoaFisica needs them as aliases of CPF, not as new members. I'll append both after CNPJ and set each to CPF. That way CNPJ keeps its implicit value 1 and nothing stored as a number shifts. One catch: the value 0 now has three names. Enum.ToString and GetName may return any of them, so code that persists the name, or looks up a field by ToString (as the attribute readers in Tipos do), needs a look. Equality comparisons are unaffected.

OnlyNumber now lives in a TextoExtensions class in IXTEREN.Util.Tipos. If I kept the copy here as well, any file importing both namespaces would get an ambiguous extension call, so I'll drop it and leave OnlyNr in place. Callers that only import IXTEREN.Util probably need a using for Tipos, which still needs checking. Tests should pin down that TpCPF and PessoaFisica equal CPF, that CNPJ's value is unchanged, and that OnlyNumber matches OnlyNr.